The Gage R&R range calculations (ARM) for Type 2 and Type 3 studies quietly drop measurements that have no part identifier, so results are computed from incomplete data. ANOVA already rejects such data with the missing part-ident error. The range methods should report the same error, not skip the measurements.

Right now both range-method calculators group measurements by the part identifier read through GetMeasurementAttribute. They then filter out any group whose key is null. The comment in one of them says this outright: null keys are skipped, and only empty text raises Error_MissingPartIdentMeasurementAttribute. So a measurement with no part attribute at all just disappears from the averages and ranges. The ANOVA path, by contrast, throws for an empty part identifier, and the existing test pins that down. I want the range methods to be as strict. The simplest fix is to drop the Where(g => g.Key != null) filter so the null group reaches the existing missing-identifier check in the loop. I don't want a second, separate check.

I still need to confirm that the check inside each loop really handles a null key and not only empty text. Otherwise the null group could fail in some other way. The comments need updating to match. For tests, I'll extend the existing missing-part case. Type3 Calculate_ARM gets ThreeParts() plus a null-part measurement. Type2 Calculate_ARM gets TwoAppraisersTwoParts() plus a null-part measurement for appraiser "A". Both should throw InvalidOperationException with Error_MissingPartIdentMeasurementAttribute.